Creating the ATV71 service that reports Modbus TCP channels fails when its owner is not a device: the constructor throws an invalid cast. The service should still be constructible for such owners, and running it should report no channels, an empty string, instead of crashing.

Right now the ATV71GetModbusTCPChannels constructor hard-casts its IServiceOwner to IDeviceBrick and stores it in systemDevice. Any owner that only implements IServiceOwner makes construction throw InvalidCastException. That happens before anything can decide what the answer should be. I want a non-device owner to mean "no Modbus TCP channels". So I switch to an `as` conversion, which leaves systemDevice null. I prefer this over a type check that throws a clearer exception, because the wanted result is an empty answer, not an error. Execute then has to treat a null systemDevice as having no channels and return a single empty string. I still need to check that it does this, or make it do so, rather than dereferencing null.

For the test, I can't reach the service type directly, probably because it isn't public. So I get it by name from the assembly that holds LoaderGetProtocolID and build it with Activator using non-public binding flags. I pass a small IServiceOwner whose Kernel comes from a fresh Host. The test then checks that Execute on the SynchronousService returns an array holding just string.Empty, which matches what an empty host already gives through host.Run.